Under Mono, while the route finder window is open, the main window stops taking clicks, so Disconnect and the mode buttons do nothing. The route finder should run alongside the main window and leave it fully usable, as the live feed windows should.

Today InitRouteFinder starts a background routeFinderThread that calls ShowDialog on RouteFinderSC. Under Mono's X driver a modal loop disables every other window, including the main one, and Control.Enabled does not show it. A message loop on a second thread also takes X events the main thread is waiting for. The feed windows have the same issue: their ShowDialog override runs Application.Run on the feed thread. I'm dropping the extra threads and showing both kinds of window with Show on the main thread. RouteFinderSC's timer then ticks on the UI thread. The comment that stresses starting the timer on the window's own thread becomes pointless, and the class summary needs to say the window is shown without a modal state.

Other options would be to keep the thread and re-enable the main window, or to keep Application.Run. Neither fixes the stolen X events. In OnlineClientSC, the feed reading still belongs on a worker thread of its own, so only the window moves. The routeFinderThread and onlineClientThread fields then go unused. A test should open the finder in SimAI mode with a COMPLEX route type and assert three things: the window is visible, InvokeRequired is false, and the main window still takes input through XplatUI.IsEnabled.